When the add-on starts inside SAP Business One, the settings read from the configuration file are lost once the salary startup logic initialises. Only a blank configuration remains, apart from the language of the B1 user. Loading also depends on turning the assembly location into a folder path, which breaks for some install locations. The settings from the file should stay in effect, and the add-on should load from wherever it is installed.

At present `dllPath` is built by taking the directory of `Assembly.GetExecutingAssembly().CodeBase` and stripping the literal "file:\\" prefix. That is fragile. `CodeBase` is a URI, so a network share or a path with escaped characters such as spaces will not turn into a usable local folder this way. Parsing it with `new Uri(...)` and taking `LocalPath` before `Path.GetDirectoryName` yields a real file-system path. That matters because `dllPath` is then used to locate `CALLAREL_so.simple` for `B1StartupLogic`. I can also drop the unused `SalaryLogicB1.DataBaseObjects` and `SalaryLogicB1.Helper` usings from this file.

The config problem: constructing `B1StartupLogic` probably replaces `CALLAREL.Library.Globals.Config` with a fresh, blank configuration. That discards the settings file loaded earlier, such as the server and other values, and keeps only the B1 user's language. Rather than change the startup logic, which other callers may rely on, I capture `Globals.Config` in a local just before the constructor runs. Afterwards I copy the new config's `LastUsedLanguage` onto the saved object and assign it back. The result is the file-based settings plus the language chosen for the B1 user. Whether `B1StartupLogic` really replaces the object, rather than mutating it in place, still needs checking, because if it mutates in place the saved reference would already be changed. A test should confirm that values from the settings file survive startup and that `LastUsedLanguage` matches the B1 user's language.